In PointAndShootUI, both places that spawn a bullet hold the new object in a local called `temp`. That name says nothing about what it is and makes the firing code harder to read. Please give it a descriptive name without changing any behaviour.

Two places instantiate `bulletPrefab` into a local named `temp`. One is the method that also looks up an unused `Enemy` by the "Virus" tag. It parents the new object to `bulletStart`'s parent and moves it to `bulletStart`'s position. The other is `fireBullet`, which sets the position, resets the rotation to identity with `Quaternion.Euler(0, 0, 0)` and prints "bullet once". The object is a bullet in both cases, so I'm renaming the local to `bullet` in each method. Both are method-local variables, so nothing outside these bodies refers to them.

I'm not touching the unused `Enemy` lookup, the unused `direction` parameter in `fireBullet`, or the debug print. Changing any of those would alter behaviour or scope, and this is meant to be a readability change only. Nothing else in the project needs updating. There's no new behaviour to test; the existing firing should still spawn bullets at `bulletStart` exactly as before.